When a greywater ECS tank has several groups with different numbers of emitters, building the group/emitter matrix fails with an out-of-range index. Each group should fill in only its own emitters and leave the unused columns of its row at zero.

The matrix `ecs_eg` is sized to the widest group, 8 columns per emitter. The loop bound `_nb_emetteurs` comes from `GetUpperBound(1)` of that matrix. Every row therefore loops over the maximum emitter count and indexes `Emetteur_ECS_Collection[j]` directly. For a group with fewer emitters, `j` runs past the end of that group's list and throws. The fix is to stop the inner loop as soon as `j` reaches the current group's `Emetteur_ECS_Collection.Count`. The leftover cells keep their default zero. I prefer this to resizing per row, because the result is a rectangular array. Computing a per-group bound inside the `for` header would also work, but an early `break` keeps the existing bound logic untouched.

The same loop pattern exists in several other places that build this matrix, and I am guarding them the same way. Their comments that describe the overflow need updating too. I am leaving the duplicated write to column `8 * j + 3`, where the second assignment overwrites the first, as it is. A test should use two groups with unequal emitter counts and check that nothing throws, that each group's own emitter values land in its row, and that the padding columns stay zero.